During a roller exchange, if unclamping the primer pressure arm or moving the PrimerRoller roller arm to its limit switch fails, the error is only logged and the sequence continues. A failed step should stop the exchange and let callers see the error. Otherwise later steps run with the hardware in an unknown state.

Right now the two helpers catch any exception and only report it. One helper unclamps the pressure arm using the PressureArmUnclamp position, velocity and acceleration from _rollerExchangeSettings. The other moves the roller arm in the inverted direction toward the limit switch using calcVelocity and calcAcceleration. In both, _logger.LogException writes the message and then the method returns normally. Whatever calls these helpers probably cannot tell that the motion failed and goes on with the next steps of the exchange.

The fix is a bare rethrow after the log call in each catch block. That keeps the detailed context in the log, including position, velocity and acceleration. The bare `throw;` form keeps the original stack trace, which `throw ex` would not. I considered returning a bool instead, but that would force every caller to change. I still need to check that the callers handle or pass on the exception rather than swallowing it themselves. A test should make the motion call throw and then check two things: the exception reaches the caller, and it is logged exactly once.